ConnectionUtility has several methods that put a value into a local variable only to return it on the next line. This adds noise without making the code clearer. Tidy these spots so each method returns its result directly, and keep behaviour exactly as it is.

In ConnectionUtility there are three places where a result goes into a temporary and is then returned. The dialog-based method builds an OleDbConnection into `cn` and returns it. The ADO path reads the ConnectionString property through `adoCntypeinfo.InvokeMember` into `cnstr` and returns that. The file-parsing path pulls `m.Groups["cn"]` into `g`, copies `g.Value` into `cnstr`, and only then constructs the connection. None of these temporaries is used again, and none is kept for debugging or logging, so each can be folded into its return expression.

This is purely structural. The order of evaluation stays the same, the null check on `cnstr` before construction stays, the cast to string keeps its throwing behaviour, and the surrounding TargetInvocationException handler still wraps the same call. The comment above the InvokeMember call should stay where it is. I'm not adding tests for this. The existing ones, if there are any for these paths, should pass unchanged. Other files being touched in the same cleanup probably get the same treatment.